Across the Twitter connector commands, the request builder's method for getting the request URL is named `j()`. That name says nothing about what it returns. The commands should read clearly when they pass the source URL to the JSON, paged and mapped query runners, so the code is easier to follow and maintain.

Every command builds a RequestBuilder and calls ExecuteRequest. It then hands `builder.j()` to RunJsonQuery, RunPagedQuery or RunQuery, or to a JsonReader through SetSourceUrl. That argument is the URL the rows are sourced from, but the name `j` does not say so. It is unclear why it is named that way. I am renaming it to `GetUrl()` on the builder. That fits the SetSourceUrl call it already feeds, and it is probably better than adding a wrapper and keeping `j()` next to it, which would leave two names for one thing. The row paths ("/json", "/json/data", "/json/event", "/json/trends") and the paging callbacks stay as they are.

Because this is a rename, every caller has to change together. That covers this file's three call sites, the direct-message, account, trends, audience and stats commands, and the RequestBuilder definition itself, which still needs a look. Other short names like `I()`, `V()` and `Y()` stay for now. A build plus one query per runner should confirm that the source URL and the output rows are unchanged.